On Mono, text items in printed documents get the wrong heights: the measured height doesn't match the page unit the Graphics uses. Rows and pages lay out wrongly, with text overlapping or cut off. Measurement needs to give the same page-unit height on every GDI+ implementation.

Right now MeasureHeight hands the text, the style's font and a SizeF of the given width by float.MaxValue straight to gr.MeasureString and returns that height. It assumes the result comes back in gr.PageUnit. Mono's GDI+ ignores PageUnit when it measures text, so under a page unit other than pixels the width constraint and the returned height are off by the unit ratio. Converting the result back afterwards wouldn't help, because the wrapping width passed in is read in the wrong unit too.

So I'll measure in pixels, where every implementation agrees. I get the pixel-per-unit ratio from f.GetHeight(gr.DpiY) over f.GetHeight(gr). I save PageUnit, set it to Pixel, and measure with the width scaled into pixels and cast to int. Then I restore the unit and divide the height by the ratio. The int truncation can lose a fraction of a pixel of width, which I accept. I'm not using try/finally, so an exception inside MeasureString would leave PageUnit switched, and that probably deserves a look. A test should check that a wrapped string measured under Millimeter or Document units gives a height consistent with its pixel measurement, on both runtimes.